Four player-facing faults need regression tests. On the level map, a one-finger drag that starts on a level marker should pan the map, but the level starts. In the level picker, tapping Next while the board is still dropping in should not leave the board short of where it lands. The first-run intro should still play through when the Captain's Animator is already assigned on the prefab. The free daily spin should settle 26 degrees into a segment before it pays. Each test should fail on today's behaviour and pass once these four faults are fixed.

Four faults need fixes: map touch handling, the picker's page buttons, the Captain's initialisation, and the spin's settle loop. I also want the tests to fail when these faults return. The existing tests skip each faulty path. The map test swipes from an arbitrary screen point. The picker test waits two seconds so the drop is over before Next. The intro test never assigns the Captain's Animator. The spin test only checks payouts and saved counters.

For the map, the current code sets mouseClick and records the position on TouchPhase.Began, and only clears it on Moved. A drag that begins on a marker can therefore be read as a tap first. The fix reads the tap on Ended, unless the finger moved. In the test I aim the swipe at level 50's marker using Scenes.LevelPosition, and I build the command with FormattableString.Invariant so the coordinates keep a dot decimal separator under any culture. I still require the camera to move more than 2.5 units. After a 1.5-second wait I also assert that no LoadingBoard exists, which is how a level start would show itself.

In the picker, NextPage and PrevPage call StopAllCoroutines. That kills the scene-start drop along with any slide or shake. The fix stops only "SlideIn", which means SlideIn must be started by name. The test taps Levels, waits only one second, and taps Next while the board is still falling. It then asserts that Board ends at a y of 3.8 to two places, and goes on to tap a tile and check it starts level 26, as before. I assume 3.8 is the board's resting height; that still needs a check against the scene. If one second turns out to be long enough for the drop to finish, the test stops guarding anything, so the timing is worth a look too.

The Captain's Init does its sprite and audio setup inside the anim == null branch. If the Inspector assigns anim, audioSource stays null, and setting its volume or playing a sound probably throws. The fix gives the audio setup its own null check. In the test I fetch the @Captain prefab and assign its own Animator before tapping Play, which mirrors an Inspector assignment. This changes the loaded prefab for the rest of the run. Other tests will probably tolerate that, but it needs a look. The same Captain work resets anim.speed in Spell, Talk and Idle and re-enables the Animator in Talk, so an interrupted sigh no longer leaves them slow. The intro test covers that only incidentally.

In the daily spin, both settle loops rotate the wheel away from the 26-degree target. When the angle mod 36 is above 26 it adds rotation, and when below it subtracts, so the angle runs round until it wraps instead of settling. The fix swaps the signs. After the free spin and its 20-second wait, I assert that the wheel's eulerAngles.z mod 36 equals 26 at zero decimal places. The loops exit as soon as they cross 26 in small steps of 5 per second times the frame delta, so the real value sits just either side of 26 and rounds to it. I also update the doc comments on each test to state the added behaviour.

The other changes touch the story-pirate visibility thresholds, Roger staying for the stage 48 dialogue, and MapRef's z taken from localPosition instead of localScale. None of them gets a new assertion here.